The meter's value rectangles in DrawGridLines have zero height until the font changes by more than a point on resize. Small resizes or no resize leave _textHeight at 0. The text height should always track the current meter font so the value labels draw correctly.

Right now, in the resize path, newSize is computed from OldSize times bestRatio, clamped to minFontSize and truncated to two decimals. Only when it differs from OldSize by more than one point does the code call UpdateMeterFont and then measure "W" with TextRenderer.MeasureText to set _textHeight. Since the measurement sits inside that branch, _textHeight stays 0 until some resize crosses the threshold. DrawGridLines then builds zero-height value rectangles.

I want to move the measurement out of the threshold branch so it runs every time this block runs, against whatever MeterFont currently is. The threshold itself stays, because rebuilding the font and resetting the axes on tiny resizes is the cost it avoids. Measuring one glyph is cheap, so doing it on each pass is fine. I could initialise _textHeight elsewhere instead, but that would probably go stale again. I will also fix the comment about the threshold, since re-measuring no longer depends on it. A test should check that _textHeight is non-zero after a resize below one point.